The collection menu's buffet panel is only half set up. It gets its item prefab, but its tiles get no vertical layout, and its tile column, info title and info text are left wherever they happen to fall. The play menu's panel does get all of this. Tests now click menu tiles where they actually appear on screen, such as the collection's Portraits and Cards tiles. So the collection menu should lay out its tiles and text the same way the play menu does. The shared tile column should also sit higher, so that its tiles are reachable.

Today the play menu's buffet panel is shaped by an inline lambda. It sets the item prefab to BuffetItem(), adds a VerticalLayoutGroup with spacing 5 and a VerticalLayoutPass to the ItemContainer, and places the container at y 360. It puts InfoTitle at (400, 100) and InfoText at (400, -20). CollectionBuffetPanel gets only its ItemPrefab. Its tiles are never stacked, so they probably overlap at the container's origin, and a test that clicks a tile where it lies has nothing sensible to hit.

Copying the lambda into the collection shape would work, but the two would then drift apart. Both panels derive from MainMenuBuffetPanel<T>, which carries ItemPrefab and ItemContainer. So I'll write one generic helper constrained on MainMenuBuffetPanel<T> and call it from both shapes. InfoTitle and InfoText seem to live on each subclass rather than the base, so I'll pass them in as Components, and the helper only touches their transforms. I'm also raising the container to y 470. With the stack starting from the top, 360 probably leaves the lower tiles too close to other screen parts. That value is a guess I'll need to check on screen for both menus, since the collection may have a different tile count from the play menu. The comment above the shapes gets a line noting that the collection menu is shaped likewise.

The tests that go with this click tiles through PlayMenuTests.ClickWhereItLies and CollectionScreenTests.ClickCollectionTile instead of calling Click() directly. A test should open the collection buffet and click Menu_Cards and Menu_Portraits at their on-screen positions, reaching the card collection and the portrait picker. It should do the same for a play menu tile, to confirm the higher container still keeps every tile on screen and not under another panel.